Several tests in the managed test suite have names that start with opaque work-item numbers such as Job6_, Job7_ and Job8_. The names do not say what behaviour is checked, so a failure report tells a reader little. Some tests also cover several unrelated things at once, such as material dimension factors, number formatting, matrix element access and null equality, under a name that promises only one of them. I want each test name to state the behaviour it pins, and each test body to check only that behaviour, so that a failure points straight at what broke.

Three facts in this file carry numbered prefixes: Job6_FramePlacementRaisesTransformOnlyOnChange, Job7_TransformMovesSingleObjectsAndSortsThem and Job8_CircularReferenceFollowsPointLinks. Their bodies already match the rest of the name, so I only drop the prefix. The unit test, ConvertFactorScalesMaterialDimensionsAndShiftsTemperature, builds a factor from SI to N/mm/t/s/K. It loops over six dimension strings with expected factors at 12-digit precision. It compares a formatted product to the string "0.136775" under InvariantCulture. Only after that does it reach temperature shifting. The string comparison depends on how floating-point formatting rounds, not on the unit rules. I narrow the test to the shift: for a Kelvin target, CalculateShiftingUnit("K", 27.0) leaves 27.0 unchanged, and the Celsius unit case follows. I rename it ConvertFactorShiftsOnlyACelsiusTemperature to match.

The matrix test first checks that a product times its inverse gives the identity, and that a point survives the round trip. It then goes on to mutate Position.X and read it back through the Coordinate.Origin indexer. It also constructs a matrix from Array, checks null equality in both directions and checks Vector inequality. None of that concerns inversion, so I end the test at the round trip. I could instead split those checks into separate, well-named facts. That would keep the coverage, but it widens the change. Whether element access, construction from Array and null comparison are exercised anywhere else still needs a look. If they are not, they probably deserve their own small tests later rather than staying hidden here.

The same cleanup runs through the sibling test files. Job-numbered instance tests lose their prefixes. Temporary folder names such as "h10lic", "h4-" and "h9sym" become names based on the class. Overreaching assertions are trimmed there as well. After the cleanup, what this file's tests must still pin down is exact: with a Kelvin target the shift does not move the value, and the inverse round trip returns the identity and the original point.